When a quality-control row is opened from the production finalisation screen, the Entity Framework context and the dialog form are never released after use. Opening many records over a long session may hold connections and window resources. Both should be released once the dialog is closed.

Right now the handler reads the focused row's Id from gridViewKaliteKontrol and creates an Erp_EntitiyEntities context in a plain local variable. If Id > 0, it builds frm, calls ShowDialog, and then reloads the list with OtoSonKontrolleriListele. Nothing disposes the context or the form. A form shown modally through ShowDialog is not disposed automatically when it closes, unlike one shown with Show. So each open leaves a form and a DbContext waiting for the finalizer.

I'll wrap the context in a using statement so it is disposed even if the block throws. The existing Id comment sits between the using header and the if, which is fine because a comment is not a statement, so the if becomes the using's body. For the form I'll call Dispose right after ShowDialog returns and before the list reload. A nested using around frm would be cleaner and would also cover exceptions. I want to keep the change minimal, though, and it depends on how frm is built further up, which I still need to check.

A quick check should confirm that repeated opens no longer pile up undisposed contexts. Another check should confirm the list still refreshes after the dialog closes. With an Id of zero or less, the context is still created and then disposed, and no dialog opens.